The scene-building code for the wind area and the waterfall area repeats the same setup step by step: create the tagged object, give it a trigger box, attach particles, put it on the element layer, and add a looping sound. The two copies can drift apart when one is edited and the other is forgotten. I want one shared way to build such an effect zone, so each scene states only its position, size and behaviour, and the resulting objects stay exactly as they are now.

Right now the scene with the wheel builds "Wind" by hand at 0, 6.5 with a 3 by 2 trigger box, and the moving-wall scene builds "Waterfall" at -3.5, 11 with a 2 by 3 trigger box. Apart from those numbers the two blocks are identical. Each calls Obj with the same string as both name and tag, calls Box with the trigger flag true, adds a ParticleEmitter, sets the layer to ElementLayer, and sets loop on the Sound. After that, wind gets a WindBehaviour with a windForce of (5, 0, 0) and the waterfall gets a WaterfallBehaviour.

I'll pull the common part into a small static helper that takes the tag, the position and the size, does those five steps in the same order, and returns the GameObject. Each scene then wraps it in its own Add call. The behaviour stays outside the helper. The two behaviours differ in type, and only wind takes a parameter, so a generic helper or one with a parameter list would be clumsier than the one-line Add at each call site. Passing the name once works because both objects already use the same string for name and tag.

Nothing else in the file needs to change. The thing to verify is that both scenes produce the same objects as before. A check should load each scene and confirm the zone is in the same place, has a trigger box of the same size, sits on ElementLayer, has a ParticleEmitter and a looping sound, and still carries its behaviour, with windForce still (5, 0, 0) for wind.